The tracker inspection list adapter has fallen out of step with how the Android app now does its bindings and converters. Its imports should match what it actually uses, so the project builds cleanly and the tracker inspection list still shows and binds its rows as before.

The adapter in the Tracker adapters namespace imports converters from two places: Belvabex.Common.App.Core.Converters and Belvabex.ToolboxTouch.App.Core.Converters. With both open, a converter name in the adapter can probably resolve ambiguously, or the common namespace may no longer supply what the adapter needs. I need to check which converters the adapter really references before I drop the common import. The adapter also seems to rely on MvvmCross Android binding-context types, such as an Android binding context for inflating item views. Those live in MvvmCross.Platforms.Android.Binding.BindingContext, which it does not import yet.

I could fully qualify each converter and binding type instead. That would leave the noisy, conflicting imports in place and make every binding line harder to read. So I'll fix the imports rather than the call sites. Any of these types that a build or test also uses elsewhere still needs a look. The check is that the project compiles without ambiguity errors and that the tracker inspection rows still get their text, colours and converted values.